The chart control in KRea.ChartTools reaches straight into the application's Program class for the runtime check, and into a Graphics extension for the watermark. That ties it to one host, so it cannot be compiled or reused elsewhere as the libraries are being split up. Those two host-specific pieces should come from the host's own code, and the chart should still build when no host provides them. OrthonormalizeGraph also sizes the plot wrongly: it takes a left margin off the width but only a bottom margin off the height. The common calls to it and to zoom/scroll setup should also need fewer arguments.

Today the control checks `Program.IsRuntime` twice. The constructor checks it before attaching the crosshair and paint handlers and looking up units. `Dispose` checks it again before detaching them. The paint handler `DrawFilligrane` calls `e.Graphics.DrawFilligrane(...)` directly. Both references assume the chart is compiled with the application. That no longer holds while the surrounding code moves between namespaces and libraries, for example into KReaBusinessLibrary and a new `KRea.DrawingLibrary.Drawing2D`. `Program.IsRuntime` itself now sits in a small static partial class that only exposes the flag.

I want to keep the dependency and still let the chart compile alone, so I use partial methods. `ReadIsRuntime(ref bool)` and `PaintFilligrane(PaintEventArgs)` are declared here, and a companion KReaChart.Program.cs in the host fills them in. A private `IsRuntime` property starts a local at false and passes it by ref. The flag has to go by `ref`, not `out`, because an implicitly private partial method cannot have out parameters. Its body may not exist at all, and then the call is removed.

That gives the edge case I care about. With no implementing part, `IsRuntime` is false. The constructor then attaches nothing and `Dispose` detaches nothing. Both sides read the same property, so they stay symmetric, and no handler is left dangling. I could have injected a delegate or an interface instead, but that means plumbing through every construction site and the designer. Partial methods keep the public surface unchanged.

The custom paint path also needs a change. `CustomChartPaintEventArgs` is now built from a `DXCustomPaintEventArgs` that wraps the graphics and clip rectangle, plus the diagram. I need to check that its constructor really takes that shape and that callers of `SetCustomPaintAction` still get the clip rectangle they use. Two defaults are small conveniences: `enable = true` on `EnableZoomingAndScrolling` and `isReverseY = false` on `OrthonormalizeGraph`. Existing callers that pass every argument are unaffected.

In `OrthonormalizeGraph`, the available size is computed from the whole user control. The old code took `axisLeftMargin` off the width and `axiBottomMargin` off the height. I am changing that so the width is the full `Width` and the height loses both a top and a bottom margin, with the parameters renamed to match. This changes behaviour for callers that pass margins by position, because their first margin now means top rather than left, while their second still means bottom. Named callers using `axisLeftMargin` or `axiBottomMargin` will no longer compile. I need to go through the callers and fix each one. The default for `topMargin` still uses `AXIS_LEFT_MARGIN`. Whether that constant is the right top value needs a look before I rely on the default. The early return when either available size is zero or less stays.

For tests, I would build the control without the host part. Construction and disposal should then run with no handlers attached, and painting should draw no watermark. With the host part present, the handlers should be attached and removed once each. For `OrthonormalizeGraph`, the test should fix the control size and margins and check that the computed height excludes both vertical margins while the width is untouched. It should also check that a height no larger than the sum of the margins leaves the axes unchanged.